The incoming-invoice tests only ever send invoices whose supplier party carries full contact details and a street name. Real senders often leave these out, because UBL makes them optional. We have no coverage for the case where an unmatched sender arrives without them. The test that opens a new cari for an unknown sender and saves a service line should exercise that sparse invoice. Then a null contact or address field would fail a test instead of failing in production when the cari is created from the incoming invoice.

The shared helper `Gonder` builds a `Fatura` with a fully populated "karsi" party, which includes mail, address, ilce, il and vergi dairesi. It converts that with `HelperTools.CreateInvoiceUBL` and serializes it straight away with `SerializeF`. Every test that uses it therefore sends a supplier with a Contact and a PostalAddress.StreetName. The code that opens a new cari from the incoming invoice is never fed a supplier that lacks them, so any assumption in it that these elements exist goes unchecked.

I want the option to drop them, and I will do it on the UBL object, not the `Taraf`. Blanking `Mail` or `Adres` on the Taraf would depend on how `CreateInvoiceUBL` maps empty strings. It might still emit empty elements, and it might even fail itself. Setting `AccountingSupplierParty.Party.Contact` and `PostalAddress.StreetName` to null after the conversion gives exactly what another sender's software would produce: the elements are missing entirely. The serializer probably omits null members, and that is the behaviour I am relying on. I keep PostalAddress itself, since only the street is optional. I will add a short comment that both are optional in UBL.

The switch is a new optional parameter `iletisimsiz`, defaulting to false. Existing callers therefore keep the full invoice. Only `Cari_secilmeyen_gondericiye_yeni_cari_acilir_ve_hizmet_satiri_kaydedilir` passes true. That is the path where a new cari is created from the sender's data, so it is where missing fields matter. Its existing assertions should still hold: the new cari gets opened and the service line is saved. With the sparse input, a crash or a rejected save would now show up there. The code that maps the supplier into the cari may still need a look if this test fails.